The hook events for Steamworks `NativeMethods` in the `On.Steamworks` namespace do not build. Events such as `SteamAPI_SteamNetworkingIdentity_ParseString`, the connection-signaling ones and the signaling receive-context ones are declared with handler types that exist nowhere. Mods therefore cannot attach a hook to these Steamworks entry points. Every one of these events needs a matching handler type. Its signature should mirror the target method: the original-call delegate first, then the method's own parameters, with `ref` and `out` where the method has them, and the same return type. These types should stay out of IntelliSense, as generated hook plumbing usually does.

Each event in this partial `NativeMethods` class forwards `add` and `remove` to `HookEndpointManager.Add<T>` and `Remove<T>`. It finds the target on `global::Steamworks.NativeMethods` through `GetMethod`, using its name and exact parameter types. The generic argument and the event type are `hook_<MethodName>`, but no such delegate is declared in this file. The other partial files of the same class have the same gap for `SteamAPI_Shutdown`, `SteamAPI_RestartAppIfNecessary`, the IPAddr helpers and the `ISteamUser` calls. The class cannot compile until every referenced hook type exists.

The fix is one delegate per event, declared in the class next to the event that uses it. I can't use `Func` or `Action` instead. Several targets take `ref` struct parameters, such as `ref SteamNetworkingIdentity self`, `ref SteamNetConnectionInfo_t info` and `ref SteamNetworkingIdentity identityPeer`. Elsewhere there is an `out bool pbFailed`. The generic delegates cannot express any of these. HookEndpointManager also expects a named delegate whose first parameter is the orig delegate, followed by the target's parameters. Each hook type takes `orig_<MethodName> orig` first. I still need to check that every `orig_` delegate it names is actually declared, and that its signature matches too.

Each signature has to follow the `Type[]` passed to `GetMethod`, or the hook will not bind.
- Struct "self" parameters are by-reference, matching `MakeByRefType()`.
- The string argument of `ParseString` stays `InteropHelp.UTF8StringHandle`, not `string`.
- Message buffers are `nint` with an `int` length.
- `SendSignal` and `IsEqualTo` return `bool`, and `Release` and `SendRejectionSignal` return `void`.
- `OnConnectRequest` returns `nint`.

Every type is written with the `global::` prefix. Inside `namespace On.Steamworks` the bare name `Steamworks` would resolve to this namespace, not the library's.

I mark each delegate `[EditorBrowsable(EditorBrowsableState.Never)]`. These types are only needed so the compiler can type-check lambdas attached with `+=`. Listing hundreds of them in completion would bury the events people actually look for. `IsEqualTo`'s delegate goes at the very top of the class, ahead of the summary comment. That comment describes the events and should stay attached to the first event, not to the new delegate, so I'll check where it ends up.

The same declarations have to go into every partial file of `On.Steamworks.NativeMethods`. These include the networking IPAddr helpers, the `ManualDispatch` call, the init and shutdown family, and the `ISteamUser` methods that take an `nint instancePtr`. Missing any one of them keeps the build broken. Return types such as `EUserHasLicenseForAppResult` also need the full `global::` path.

A test should do more than compile. For each event, it should check that the hook delegate's `Invoke` parameters are exactly the orig delegate type followed by the target method's parameter types, by-ref flags included. It should also check that the return types are equal. Subscribing and then unsubscribing a trivial handler on a few representative events would show that `GetMethod` finds the target and that HookEndpointManager accepts the delegate. Good candidates are one with a `ref` self, one with a string handle, one with an `out` parameter and one with no parameters. The test should also assert that calling through `orig` from the hook reaches the real method.